RecordEditForm3 is hard to maintain because some of its fields have names that say nothing or mislead. One field that holds the document's reference code has a meaningless name. The repository reloaded for each chosen item code is named like a grid column. I want clear names throughout the form, with its behaviour left exactly as it is.

When the header loads, `aree` gets one of two values. If `NoInvRef` has a value, it gets that reference lower-cased. Otherwise it gets the `NoSale` text. Nothing in the name says it is a code kept for later use, so I am renaming it to `pendingCode`. The item-selection path ends by calling `FillRepositoryByQuery(batchColumn, itemCode)`. That method fills a repository, and the other partial file of the class makes the same call on both the new-row and existing-row paths. The name `batchColumn` reads like a `GridColumn`, but the object is probably the repository editor bound to that column, so `typeRepository` fits better. I am keeping this a pure rename and not reworking the calls, because sibling forms are getting the same kind of cleanup.

The rename has to reach every partial piece of `RecordEditForm3` together: the field declarations, which probably live in the designer part, plus both call sites. Otherwise the class will not compile. Tests should confirm that nothing changes in behaviour. The reference still comes out lower-cased, `NoSale` is still used when there is no reference, and the repository still reloads for the chosen item code.